The callout cooldown update allocates a fresh per-team bool array every frame just to remember which teams' cooldowns climbed back. This creates garbage on a per-frame hot path and adds GC pressure for no reason. The per-frame flags should be kept without a new allocation each update. The cooldown behaviour for every team must stay exactly as it is now.

Each update, the code allocates a new bool array sized to m_CallCooldown. For each team whose cooldown is below 5 it adds delta_time and marks the team as climbed. Later, the first fast-moving enemy of a team that climbed takes an extra delta_time off and clears the flag, so only one enemy per team removes the climb. The logic is fine. The cost is the allocation on every frame. I'll allocate the array once in OnCreateManager, next to m_CallCooldown, with the same length of 3, and keep it as m_Climbed. Since it now lives across frames, stale values must not carry over. So at the start of each update I assign every entry as m_CallCooldown[i] < 5f instead of only setting true entries. That resets teams that didn't climb to false, which matches the old freshly-zeroed array.

The sound-notification system makes the same change for its per-frame HashSet. It reuses one set and clears it at the start of each update. A test should run several frames with cooldowns moving across 5 and check that the results match the old per-frame array. In particular, a team that climbed last frame but not this frame must get no extra decrement.